The glow effect on the five reward stages of the game notice panel doesn't work right. When a stage becomes available, its effect starts, but the panel never remembers it. Every refresh starts another copy, and an effect can't be turned off when the stage goes back to gray. Each lit stage should show exactly one effect that keeps playing across refreshes. That effect should stop only when the stage is no longer lit. This matters because effects pile up and stay visible on stages that should look inactive.

The panel keeps one `ParticleEffectProxy` field per stage, `mRoleEffec0` through `mRoleEffec4`. On refresh it decides whether each stage is lit from the player's level, the `accomplish` and `received` flags, and, for each later stage, whether the previous slot is lit. It then calls `ReqRequestData` with that stage's field, the role image's game object, and the lit state. Inside, if the proxy is null and `isOpen` is true, it gets a proxy, calls `SetScale(1)`, and plays `23316`. Otherwise, if the proxy is not null, it calls `Stop()` and sets the proxy to null.

The cause is that the proxy is passed by value. The proxy the method creates, probably assigned to the parameter in the code before `SetScale`, only lands in the local copy. The field stays null. The next refresh therefore sees null again and starts a second effect. The stop branch can never reach the field, because the field never holds anything. So a stage that goes from lit to gray keeps its orphaned effects. Setting the parameter to null after stopping is also invisible to the caller.

I'll make the parameter `ref`, so creating and clearing the proxy writes straight to the panel's field, and update all ten call sites to pass `ref`. That alone exposes a second flaw. Once the field really holds a proxy, a refresh where the stage is still lit would fall into the `else if (effectProxy != null)` branch and stop the effect. A lit stage would then flicker off on every other refresh. So the stop branch also needs `!isOpen`, which gives a clean state table. Null and open means create and play. Non-null and closed means stop and clear. Null and closed, or non-null and open, do nothing.

Returning the proxy and assigning it at each call site would also work. But it doubles the noise at ten call sites and makes it easy to forget an assignment. `ref` keeps the method in charge of the field's lifecycle and leaves the call sites almost unchanged. I'll also fix the summary comment so it says a given proxy is stopped only when `isOpen` is false.

Since `ReqRequestData` is public, I still need to search the project for other callers. A change to a `ref` parameter breaks them at compile time, and each will need a real variable rather than an expression. Separately, closing or destroying the panel while fields hold live proxies probably wants a look. If nothing stops them there, they could outlive the UI. That is outside this fix, but the fields now actually hold proxies, so it matters more than before. The chained condition means one stage going gray can gray out the stages after it. Those stages must then have their effects stopped too, unless they are already `received`. The new branch handles that naturally, because each one is called with `false`.

A test should drive the refresh with a fixed message and player level and check the proxy fields. Two refreshes with a stage lit should leave exactly one non-null proxy for it, still playing. A lit refresh followed by an unlit one should stop that proxy and leave the field null. An unlit refresh followed by a lit one should create a fresh proxy. Repeated unlit refreshes should never create anything.